The input wrapper class named Input is hard to read. Each of its key, axis and mouse-button methods repeats the same early-return guard on whether user interaction is allowed, and the header comment does not say what callers get back while the CMS has interaction turned off. I want the same behaviour, written more concisely and documented clearly, so it is easier to maintain.

Right now GetKeyDown, GetAxis, GetMouseButtonDown and GetMouseButton each open with an if block on the static userInteraction flag. When the flag is false, the bool methods return false and GetAxis returns 0f. Otherwise they forward to the UnityEngine.Input method of the same name. Behaviour is fine; the repetition is the only problem. I'll fold each method into one expression. For the bool methods, userInteraction && the UnityEngine call gives the same result, and short-circuiting means Unity isn't queried at all while interaction is off, just as today. GetAxis returns a float, so it needs a ternary that still yields 0f. I'm not adding a shared helper, because the return types and the values for the blocked case differ, and a generic helper would be harder to read than four one-liners.

I'll also rewrite the header comment so it states what callers get while interaction is off, instead of only saying the class stands in for Unity's Input. The mousePosition property and the other members stay as they are. A test should check that, with interaction disabled, each method returns false or 0f whatever Unity reports, and that with it enabled the Unity values pass through unchanged.